At startup the app should register exactly the Adobe extensions its list names (Identity, Lifecycle, Signal, Analytics) with MobileCore. It should not depend on each binding's static extension field, which may be unset or point at an internal class. If registration is wrong, analytics and lifecycle data are silently lost.

The startup path in MainActivity probably builds the list it passes to MobileCore.registerExtensions from the bindings' Extension properties, such as Analytics.Extension and Lifecycle.Extension. Those properties read the Java EXTENSION static field. The binding tests have to fake that field with JNIEnv.SetStaticField before reading it, and the classes they fake are internal ones like analytics.internal.AnalyticsExtension. So startup depends on a class initializer having run and on what the SDK version puts there. A null or unexpected class would register nothing useful, and no error would show. I would rather look up the public extension classes by name from one list in the activity. That list becomes the single place that says what gets registered. The now-unused field tests come out of the binding tests, which keep only the method-call checks.

The new test should find the single registerExtensions call whose callback is declared in MainActivity. That keeps it clear of other callers. It should then check that the first argument lists exactly com.adobe.marketing.mobile.Identity, Lifecycle, Signal and Analytics, in that order. Pinning the order and the full names catches a dropped, duplicated or misnamed entry. I still need to check how a name that fails to resolve is handled.